AreAllPointsInside gives the wrong answer: it reports true as soon as any single point is inside the box, so a shape that crosses the boundary counts as fully contained. It should return true only when every point is inside, and true for an empty sequence. IsSegIntersecting also defaults to reporting an intersection.

In AreAllPointsInside the loop breaks at the first point for which IsPointInside is true and returns true. If no point is inside, it returns the result for the last point, which is false. The doc comment describes exactly this, so the method really behaves as "any point inside" despite its name. The condition is inverted. I'm keeping the loop shape and flipping the test: break with false at the first outside point, otherwise carry true forward. An empty sequence keeps the starting value, which the comment says is true. That is the right vacuous answer for "all". I'm rewriting the comment to match. I also considered replacing the loop with a LINQ All call, but flipping the test keeps the change small.

IsSegIntersecting starts bDoesIntersect at true. Probably the flag is only ever set to true when an intersection is found, so the method never reports "no intersection", including for an empty edge list. I still need to read the rest of that method, and its callers, to confirm that starting at false is correct and that no caller depends on the old default. Tests should cover these cases:
- AreAllPointsInside with all points inside.
- AreAllPointsInside with one point outside placed first, in the middle, and last.
- AreAllPointsInside with an empty sequence.
- IsSegIntersecting with edges that clearly miss the box, and with an empty edge list.